Network share paths such as \\server\share\folder end up as invalid extended-length paths. The long-path prefix is simply stuck in front, and stripping it loses the UNC form. As a result, files on shares can't be reached. UNC paths need to survive both adding and removing the prefix.

Right now, adding the prefix just concatenates LongPathPrefix with the trimmed path whenever the prefix appears nowhere in it. That step then calls NormalizePath. For \\server\share, this gives the prefix followed by another pair of backslashes, which is not a valid extended-length UNC path. The Windows form is the prefix, then UNC\, then the path without its two leading backslashes. Stripping has the mirror problem: it only removes the prefix, so a prefixed UNC path comes back as UNC\server\share and not \\server\share. I keep the existing IndexOf checks and add a branch inside each one. Adding checks whether the path starts with two backslashes and, if so, inserts UNC\. Stripping checks for the prefix plus UNC\ and rebuilds the leading \\, using the prefix length plus 4 for the UNC\ part.

The same helpers are duplicated in other utility classes, and an image loader strips the prefix inline, so all of them should get the same fix. Tests should round-trip a local drive path and a UNC path, and check that an already-prefixed UNC path is left alone when adding. NormalizePath's handling of the UNC form probably still needs a look.